The scrolling background moves at different speeds depending on frame rate. It runs faster on high-refresh machines and slower when frames drop. The scroll speed per second should be the same at any frame rate, so the game looks and plays consistently across hardware.

In Update, BgManager moves bg1 and bg2 down by bgSpeed times Time.fixedDeltaTime. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step, so each frame adds the same fixed distance. Distance per second therefore grows with frame count. The existing comment even admits this. The fix is to scale by Time.deltaTime, the actual frame duration, for both backgrounds. Moving the translation into FixedUpdate would also give steady speed, but motion could stutter against render frames for a purely visual scroll, so I keep it in Update.

The leapfrog wrap, which jumps a background from -25.68 to +25.68, keeps working as before. With larger per-frame steps on a hitch, the overshoot past the threshold may grow, and that is probably worth a look for visible seams. bgSpeed may have been tuned for the old behaviour and need retuning. A test should check that distance scrolled over one second of simulated time is the same at different frame rates.